The web request handlers for story map entry and re-entry and for world boss entry and clear pass themselves to NGCErrorCodeMgr.Instance.Process with an explicit (FLWCFWeb) cast. Every one of these classes already derives from FLWCFWeb, so the casts add nothing. They make the error paths noisier and differ from how the rest of the handler code is moving. I want these calls cleaned up so they read plainly. Error handling must behave exactly as it does today: the same error codes go to the same manager, with the same request object attached.

In this file, NGCWCFWebMapStoryEntry, NGCWCFWebMapStoryReEntry, NGCWCFWebMapWorldBossClear and NGCWCFWebMapWorldBossEntry are all declared as subclasses of FLWCFWeb. Each one ends its response handling by calling NGCErrorCodeMgr.Instance.Process with either webData.ErrorCode or the int-cast UNKNOWN value from DefineNGCGamePlay.WEB_API_RESULT_ERROR_CODE. The second argument is always (FLWCFWeb)this. That cast is an upcast to a declared base type, so it always succeeds and never changes which object is passed. It only adds noise.

The fix is to pass this directly. I will leave the first argument alone. Here webData.ErrorCode is already passed without an int cast, so there is nothing to tidy on that side. The UNKNOWN enum keeps its explicit (int) cast, because an enum does not implicitly convert to int in C#. Removing that one would break compilation. Other handlers, such as the PvP and post ones, get the same treatment, and there the (int) cast on the ErrorCode fields is dropped too. That fits those fields probably already being int. The NGCItemEquip downcasts in the item lock and re-option code are also being removed, which probably relies on Show accepting the broader item type. Neither point affects this file beyond the this argument.

The one real risk is overload resolution. If Process has more than one overload taking different base or interface types that these classes also satisfy, removing the cast could make a call ambiguous or send it to another overload. I still need to check the Process signatures in NGCErrorCodeMgr. If there is a single (int, FLWCFWeb) signature, the compiled behaviour is the same. The compiler will flag any ambiguity, so a clean build is the main check. I am not touching the other logic in these handlers. That includes the story map repeat reset in the entry handler, which clears StoryMapRepeatEndTimeTick, StoryMapRepeat and IsOnAutoStartStoryMap before its error call.

This is a readability cleanup with no intended runtime change, so a test should pin down that behaviour holds. For each of the four handlers, the error-code path and the unknown-result path should still reach NGCErrorCodeMgr with the same code and the same request instance as before. For the story entry case, the repeat-state reset should still happen before the error is processed.